Several extensibility tests read values out of the event text by position: they split the last event on newlines and take a fixed line index, such as line 2 for the login id or line 3 for the container id. One test also relies on the second login result being exactly the third recorded event. If an event gains, loses or reorders a line, or an extra event is recorded, these tests silently compare the wrong lines or fail for no real reason. The tests should instead find values by their label ("LoginId", "ContainerId", "FilePath") so they keep checking what they mean to check.

Right now the test class digs values out of event text in several ad hoc ways. Both checkout tests repeat a long expression that splits `this.Last`, picks the single line starting with "FilePath - ", takes the substring from index 11 and trims it. The sign-in test compares `first.Split('\n')[2]` with `this.Events[2].Split('\n')[2]`. One container test compares `first.Split('\n')[3]` with the same index on `this.Last`, and another takes line 3 and strips "ContainerId - ". The positional ones only work while the event formatter happens to put those fields at those lines. Nothing asserts the label, so a shifted layout would compare, say, a result line with a result line, and the checks would pass without proving anything.

The cleaner fix is a single helper on the shared base, next to `Last`, that takes a label and returns the trimmed text after "label - " on the one line that starts that way. The file-path expression already has that shape, so I am generalising it rather than inventing a new convention. The substring offset becomes `label.Length + 3`, which matches the length of " - ". I am using `Single` on purpose. If the label is missing or shows up twice, the test throws instead of quietly picking the wrong line. That is better than `FirstOrDefault` or an index, which would hide exactly the drift I am trying to catch.

The helper only looks at the last event. So each test has to capture the earlier value right after the first request, before it sends the second. In the sign-in test I read the login id next to `first`. The final checks then use `this.Last` rather than `this.Events[2]`, which means the test no longer depends on how many events are recorded in between. I still keep the assertion that `Events[1]` starts with "LogoutEvent", because that ordering is the point of that test. The container test captures `containerId` the same way before it reopens the dialog.

There is one edge case to check. The helper matches `line.StartsWith(label + " - ")`, so a label that is a prefix of another label, such as "Id" against "IdType", cannot collide, because the separator has to follow immediately. Trailing `\r` or spaces are removed by `Trim`. The other `Assert.Contains` checks against the raw text stay as they are, since they already match by label.

As for what the tests should pin down: a second sign-in yields a different `LoginId` from the first. Reopening the container dialog on the same path returns the same `ContainerId`. The checked-out `FilePath` holds the saved content. And the favourite-workspace result carries the container id that was picked. These are the same intents as before, only expressed by field name and not by where the field happens to sit.